The drag-to-position code in Main_Script's update path is harder to read than it should be. Each branch that moves the selected item, the swine, the door, the door lever or the laser lever under the mouse declares its position variable on one line and assigns it on the next. The names are unclear too: getPos2, door2, doorLever2, laserLever2. I'd like this block tidied so each name says what it holds, with dragging behaving exactly as it does now. It's a readability cleanup only.

Right now, when one of the drag flags is set (blhMove, moveSwine, moveDoor, moveDoorLever or moveLaserLever, checked in that else-if order), the code converts Input.mousePosition to world space with cam.ScreenToWorldPoint. It then sets the target object's position from that point's x and y, keeping the object's own z. For blhMove the target is item[idxItem - 1], and it is only moved when that slot isn't null. The logic is fine. What hurts is the form: each branch splits its declaration from its assignment, and the names end in a "2" suffix (getPos2, door2, doorLever2, laserLever2) that tells the reader nothing. swinePos is the only one that already reads well.

I'll fold each declaration and assignment into one initialized local. I'll rename the locals to follow the swinePos pattern: itemPos, doorPos, doorLeverPos, laserLeverPos. I thought about pulling the repeated "convert mouse to world and keep z" step into a shared helper, since all five branches do the same thing. But the item branch has its own null guard, and the task is explicitly a minimal readability pass, so I'm keeping the structure as it is. These are method-local variables, so renaming them affects nothing outside this block. Still, each new name must not clash with another local or field used in the same scope, which I'll check.

Nothing else needs to change. The else-if order, the null check on item[idxItem - 1], and z being taken from each object's current transform all stay the same. A test, or a quick manual drag, should confirm that each object follows the mouse in x and y while keeping its z. It should also confirm that an empty item slot still isn't moved.